On the Portaria Virtual desk, the alarm clock screen (frmDespertador, opened by the desk's DESPERTADOR button for the event's client) confirms a successful deletion with the wrong message. When an operator selects an alarm and presses Excluir, the box titled "Atenção" says "Salvo com successo.", as if the alarm had been saved. Operators cannot tell whether the alarm was actually removed. After a successful deletion the box should say the alarm was deleted, and there should be a test so this does not regress.

In frmDespertador, btnExcluir_Click calls _negocios.ExcluirDespertador(). On true it shows XtraMessageBox "Salvo com successo." with caption "Atenção", which is the save wording. The cause is simply the wrong literal in that branch. The fix is to change it to "Excluído com successo." and keep the caption and the existing spelling of "successo" so the other messages stay consistent. The failure branch still says "Erro ao salvar.". That is also worded for saving, but I leave it alone here and note it for a later look.

The test has to reproduce how the screen is really used. I create an alarm through PRT_DespertadorDAO.GravarOuAtualizar for an unused client code, 99825. I open frmDespertador with that code and a null alarm, which is how the desk button opens it. I find the alarm's row in gvAlarmes by its Codigo. Then I invoke the private gvAlarmes_RowClick handler through reflection with a two-click RowClickEventArgs, which loads the alarm as a double-click in the list would. Next, Tela.Clicar presses btnExcluir and collects each message box that opens as its Text plus the private msgbox_text field. That lets me assert exactly one box with "Atenção:Excluído com successo.".

The test should also confirm that the deletion really happened: dao.RetornarPorCodigo for the alarm returns null. A finally block deletes any remaining alarms for the client through RetornaListaPorCliente, so a failed run leaves no data behind.